In the terminal configuration code, some local variable names say nothing about what they hold. The keep-mask built before writing a terminal's enable bit is called `tmp_value`, and the filter entry looked up during import is called `odelement`. Sibling modules have the same kind of vague names. This makes the read-modify-write and import paths harder to read and review. The names should say what each value is and match across the modules, while drive reads, writes and imports behave exactly as they do now.

The write path reads the register, then builds a value with every bit of 16 set except `enableBit` (the comment gives 0xFFF7 for bit 3). It ANDs that with the read word, adds `userValue << enableBit` and writes the result back. The name `tmp_value` hides that this is a mask. In the import loop, `odelement` holds the result of the "{0}滤波" lookup. When it is null the loop moves to the next terminal, because outputs export no filter entry. I am renaming these two to `mask` and `filterEntry`. The sibling modules get the same treatment: `result` becomes `mask`, `_data` becomes `word`, `flag` becomes `inverted`, `n` becomes `status`, and `f1` becomes `funcEntry`. One of those modules already calls its keep-mask `mask`.

I am keeping this to names only. The code suggests tidier forms, such as replacing the `Math.Pow` loop with `1 << i` like a sibling module does, or computing the mask directly. I am leaving those alone so the change is trivially behaviour-preserving and easy to review. The `Console.WriteLine` calls and the skip on a missing filter entry also stay as they are. Logic changes belong in a separate pass.

Nothing outside these locals should need to change, because they are method-scoped. I still want to check that no other reference to the old names remains, so it compiles. A test should pin the existing results. Register 0x0005 with enableBit 1 and user value 1 must still write 0x0007. A driver list without a "滤波" entry must leave that terminal's `Filter` untouched.